The graph editor code has piled up noise that makes it harder to read and maintain. There are misspelled local names (the twist-placement code uses both "twwistRetangle" and "twistRetangle"), redundant casts, placeholder locals that only exist to hold a cast, and exception variables that are declared but never used. These also trigger compiler warnings. Tidy this across the editor without changing any behaviour: drawing, dragging, twist placement and the displayed edge values must stay exactly as they are.

In the edge code, the method that moves the current twist point reads the face bounds into a RectangleF called twwistRetangle. It then builds an integer Rectangle called twistRetangle centred on the location, lets Project.AllocateInDocumentL adjust it by ref, and sets curTwist.xy to its centre. Two nearly identical misspelled names in a row are easy to mix up, so I'll rename them twistBounds and twistRectangle. The arithmetic stays as it is, including the integer truncation of width and height and the halving. In the selection drawing, the (float) casts on twist.xy.X and Y aren't needed because the subtraction already mixes them with lineWidth. I'll still check that lineWidth is a float, so the AddEllipse overload that gets picked doesn't change. In Display_dTemp, the (Double) cast around dTemp * 10 is a no-op if dTemp is already a double, which is probably the case but I'll confirm, because ToString output must not change.

The same cleanup runs through the other files. foreach loops get typed iteration variables instead of object-plus-cast temporaries, unused catch variables are dropped, unused DragByMouse locals go (the constructor call still happens), and casts that are already implied are removed. I'll also fix the misleading "null точки" comments in SendingMoveMessage. There's nothing new to test. Existing behaviour is the spec: twist moves should land on the same centred point after allocation, and edge info text should read the same.